Menu uploads to the OfferProvider stop for good after one failure. If any upload triggered by a menu change throws, the error is logged, but no later menu changes for the site are uploaded again until the service restarts. Each menu change should still get its own upload attempt after an earlier one has failed, so that offer data stays in step with the menu.

At the moment the pipeline merges the startup upload with a stream built from ObserveMenuChangedNotifications and SelectMany. The Catch that turns exceptions into false sits on the outer notification stream, after the SelectMany. When an inner UploadMenu call faults, the error goes through SelectMany and ends the whole change sequence. Catch then swaps in Observable.Return(false), which produces one false and completes. The notification subscription is gone after that, so later menu changes are ignored, and the code comment states this as current behaviour.

I'll move the Catch inside the SelectMany lambda so that it wraps each FromAsync upload. A failure then becomes false for that upload only, and the outer notification stream stays alive. I prefer this over adding Retry or Repeat on the outer stream, because re-subscribing to the notifier could probably miss notifications or repeat side effects. The startup branch already has its own Catch and can stay as it is. The comment also needs updating. A test should fail one change-triggered upload, fire another notification, and check that UploadMenu runs again and the subscriber sees false and then the later result.